Job tests that boot the player through the shared test start-up can end up using the user's real media library. Only the content tests point the library at a temporary folder, and they do it in their own per-test setup. Every test run should get a throwaway library, set up once in the common start-up, so no test touches the user's own folders.

Right now Harness.Start only sets XDG_CONFIG_HOME to a temp folder, and only if it is empty, before resetting and booting the Player. The media library's parent comes from Settings.json under Application.persistentDataPath. Any job test that runs before ContentTests would let the library fall back to its default, which is probably the user's real folder. The library keeps the first folder it is given for the whole process, so ContentTests writing its own Settings.json in its constructor comes too late if something else has already booted. ContentTests also sets and clears XDG_CONFIG_HOME per test, which fights with the harness setting it.

I'll move this into Start. After XDG_CONFIG_HOME is set, I check whether Settings.json exists under persistentDataPath. If it doesn't, I create its folder and a "library" folder inside ConfigHome, then write a ContentPathManager.Settings pointing parentPath there. I won't overwrite an existing file, so repeated Start calls and a caller-supplied XDG_CONFIG_HOME keep what is already there. ContentTests then drops its static Library, its ProcessExit cleanup, and its XDG handling. Tests should check that the content cache ends up under the temp library and that no other test changes it.